The daily report-mode flag is misspelled as "Dialy" in its field declarations and at every place that reads or sets it, and a few other identifiers carry similar typos. The names should be spelled correctly so the code reads cleanly and searches for "Daily" find every use.

In this file the boolean `RadioDialyChecked` picks the daily branch in two places. One sets the X-axis title and the "Daily Load Profile Report" chart title. The other starts the block that sets the argument for the daily mode. The flag is a private field, declared per form and copied from the daily radio button before background work runs. A rename therefore has to reach every declaration, assignment and read in each form or class that holds one, or the build breaks. The compiler will catch any reference I miss, so a plain rename is enough. Behaviour stays the same, and I leave the existing comment about several modes being checked at once as it is.

Alongside it I fix `ReferenceFrequnecy` and its Value and Unit variants, plus `InitailConfiguration` and its region name. Designer or resource files may refer to some of these, and that still needs a look. No new test is needed. A clean build, plus a check that daily charts still show the same titles, is enough.